Sprite files and costume files only load back correctly when the limb rotation mode is "save to file". In any other mode the saved limb image data does not match what the loaders expect. The loaders always read a fixed number of bitmaps per image list, so the rest of the file reads out of step, or rotations that are only made on request are written as missing images. Sprites and costumes should save and reload the same way whatever rotation mode is set, slave limbs included, so users do not lose work by changing that setting.

At the moment the sprite save path that feeds Load_SP5 and the costume save path both write limbs through Save_LimbRecursion. The old comment says that recursion follows eRotatedLimbImage, so how many bitmaps it writes depends on the rotation mode. Load_SP5 and Load_CostumeInfo always read NumImagesPerQuadrant bitmaps per list. The two sides therefore agree only in SaveToFile mode. There is already a Save_CostumeInfo_Recursion that always writes NumImagesPerQuadrant bitmaps per list. It still has two gaps. It hands its slaves back to Save_LimbRecursion. It also takes each bitmap straight from cLimbImages.bmpImages[i], which in generate-on-request mode probably does not hold the rotations that were never built.

I would rather fix the writer than have each loader branch on the rotation mode. The loaders' fixed count is simple to reason about, and files saved in SaveToFile mode already follow it. So both save sites should call Save_CostumeInfo_Recursion. Its slave loop should recurse into itself, because otherwise a slave would fall back to the mode-dependent count and the stream would drift from the first slave onward. For the bitmaps I will call cLimb.GetImage(i, intCounter), with intCounter as the current list index. That way any rotation that is not kept in memory gets built before it is serialized. I still need to check that GetImage accepts those arguments in that order and returns the same bitmap as bmpImages[i] when the image already exists. I also need to check whether anything still depends on Save_LimbRecursion after this, and I will update the summary comment on Save_CostumeInfo_Recursion, since it now covers slaves too.

The edge cases are the generate-on-request mode, limbs with several image lists, and deep chains of hinge slaves. Building images on demand during a save may take longer and use more memory, but that cost is needed for the file to be complete. The masters-before-slaves, depth-first order stays the same, so files saved earlier in SaveToFile mode keep the same layout.

A test should save a sprite with at least one master and one slave limb in each rotation mode, then reload it with Load_SP5. It should check that the limb count, the names and the number of bitmaps per list all match, and that nothing after the limbs is misread. The same round trip should be done for a costume with Load_CostumeInfo.